Some fields and locals in the runner mini-game code have vague or unclear names, which makes the camera and animation logic hard to follow. The field that holds the furthest x the player has reached is called just `x`. That reads like the player's or camera's current position, but it only ever moves right. The flag that picks between the jumping and falling sprites also has an unclear name. I want these renamed so their meaning is obvious when read, with no change in behaviour. The same cleanup is happening in the sibling mini-games.

The scene class keeps a private float `x`. Initialize sets it to System.Single.MinValue so the first OnUpdate takes the player's x. After that, OnUpdate only raises it when m_player.x is greater, places the camera at that value plus 3 with the saved y and z from m_transBackUp, and moves the npc to the same x. The background update also uses it to place m_sceneArt. So the field is really a high-water mark, and the bare name `x` hides that. Next to `m_player.x` and `pos.x` it is easy to misread as a current position, for example by assuming the camera tracks the player backwards. I'll call it m_xFurthest, which matches the m_ prefix the other fields use and the existing comment about "the furthest x reached".

In the player's sprite selection, a local flag set from m_v.y > 0 decides between m_jumping and m_falldown when the player is between yGround and yFloating. Its current name is unclear, so I'll name it `rising`, which says exactly what the velocity test means.

I considered adding a comment rather than renaming, but the comments already explain the intent, and the name itself is what misleads. Changing the logic, such as keeping the camera's x separately, is out of scope. This is a pure rename. Every read and write of the field is in this file, at the reset in Initialize, the comparison and assignment in OnUpdate, the camera position, and the m_sceneArt placement. All of them have to change together. The field is private, so nothing outside should break, though a quick compile will confirm that. The comparison stays strictly greater-than and the MinValue start stays as it is.

There is no new behaviour to test. A check worth keeping is that after the player moves right and then left, the camera x stays at the furthest player x plus 3, and that the jump and fall sprites still switch on the sign of vertical velocity.